EntityBase offers a Clone(bool loadGridType) that ignores its argument and copies only what the data contract carries, yet claims to give a safe deep copy of cached entities. The business-object base should be plain data again, with no misleading copy behaviour.

Today EntityBase.Clone builds a DataContractSerializer for GetType(), writes the entity to a MemoryStream, rewinds it and reads it back. The loadGridType parameter is never used, so a caller asking for or against grid types gets the same result. The copy is also only as deep as the [DataMember] members. Any state outside the contract is silently lost while the summary promises a full copy. A caching concern like this probably does not belong on the shared base that every entity type inherits, including the new Icon, User and grid types.

I am removing the method rather than fixing the flag. Honouring loadGridType would push knowledge of grid types into the base class. I am also dropping the System.IO using, which only Clone needed. The rest of EntityBase stays as it is, including the virtual ObjectTypeID data member. Every caller of Clone still needs a look, because each one has to copy entities some other way or stop copying them. A test should confirm that the project builds without Clone and that the entity types still round-trip through their data contracts.